On the desktop build, the checkbox captions in the system settings dialog ("消息到来时声音提示", "保存消息历史" and the others) do not show up. The boxes are too short for one line of the UI font, and text that does not fit is not drawn. The boxes need to be tall enough to show their captions.

The settings dialog gives each line of text 15 pixels, which fits 9 pt 宋体 on the phone, where one line takes 12. On the desktop the font that takes the place of 宋体 needs 16 pixels per line at 9 pt, so it does not fit and is not drawn. At 8 pt it needs 15, which fits. I want to shrink `CommonClass.systemFont` to 8 pt rather than enlarge every checkbox, because the dialog layouts are tuned for the phone. The same desktop mismatch shows up in forms that size children from `Width`/`Height`. On the desktop those include borders, caption and menu, so those forms should use `ClientSize`. The existing container-height assertion changes to match.

The test opens system settings and checks each named checkbox on the UI thread. It fails if the box is shorter than `TextRenderer.MeasureText(text, box.Font).Height`. It then cancels through the menu, waits until the form is hidden, and only then asserts, so a failure does not leave the dialog open.